The scene logic for the craft is hard to read because its coroutines and locals carry names that say nothing about what they do. In this file the coroutine that ramps `horiz` toward -1 while `back` is set is called `Begin`, and its logger local is `_B`. Give it names that describe its behaviour, in line with the rest of the scene's renaming, and leave behaviour unchanged.

Today `Begin` is an endless per-frame coroutine. It opens a logging scope into `_B`, then on each frame steps `horiz.Value` by -0.1 while `back` is set and `horiz` is greater than -1. When `back` is unset and `horiz` is below 0, it steps by +0.1 instead. The name `Begin` suggests startup work, not a ramp, and `_B` says nothing. I am renaming the method to `RampBack` to match the sibling ramps, `RampTiltRight` and `RampTiltLeft`, which follow the same pattern on `nakl_vl`. I am renaming the local to `logger`, the name those files now use. I am keeping the scope and log strings exactly as they are, because they are opaque identifiers that the logger probably keys on, and changing them could break whatever correlates log entries.

The logic stays untouched, including the check-before-step overshoot past -1 that the comment documents. Renaming the method is the risky part: any `StartCoroutine` call or wrapper that refers to `Begin` by name has to be updated too, so I still need to search the partial class for references. A test should only confirm that the project builds and that the ramp still moves `horiz` by 0.1 per frame in each direction under the same conditions, with the same log ids.